This part of the main window class no longer builds. It still names the circuit child window as ChildForm, but the rest of the project now uses _c17_ for that window type, as the sibling files already do. Two private helpers here, the wait-dialog search and the licence-counter read, also sit under placeholder names. The copies in the other part of the class are going away, so callers will expect these to carry the names those copies had. The class should compile again, with one definition of each helper and window handling that behaves as it does today.

This file walks the open child windows in _f10b2_ in several places. It collects distinct circuits, finds pages that belong to no project, finds circuits whose files changed on disk, and closes windows that share a file name. It also builds a Dictionary from each FTCircuit to the list of its windows when reloading, and opens or front-brings a window in _f13d2_. Every one of these spots declares the element type as ChildForm. The sibling file that opens circuits from disk, and the project tree code, already refer to the same window as _c17_ and use its nested _f29f_ enum and its static _f603_. So ChildForm here is a stale name for the same type, and the file fails to compile. The name _c17_ is unclear, but it is the one the rest of the code uses, so I follow it instead of adding an alias.

The fix is a straight type rename with no change in logic. That covers the foreach loop variables, the Dictionary and List type arguments, the _c17_[] returned by _f1209_, the construction new _c17_(this, circ), and the nested enum reference _c17_._f29f_._e36_ passed to _f31d_. One detail needs care. When a project page has no open window, the reload path adds it by building a List from a one-element array, which holds a single null entry. The comment says later loops must skip nulls. The loop that reassigns cf._f288_ to the reloaded circuit checks cf != null. The services step checks first_form != null before calling _f14e2_. The rename must keep the array size and those null checks exactly as they are.

_f13d2_ is public and its return type changes from ChildForm to _c17_. Any caller that stores the result in a ChildForm variable has to change as well. I need to search the rest of the project for ChildForm and for CircuitWindow and confirm no reference is left. The tree-view code, for example, assigns ActiveCircuitWindow to a _c17_ now, so that property's declared type needs a look too.

The second part concerns the two private helpers. One runs the search in a wait dialog. The other returns a status and reports total and used counts through out parameters. Here they are declared as _f13d3_ and _f13d6_. The other part of this partial class currently defines do_the_deadman and WDemoLicenseCounts with the same parameter types, and that part is dropping those definitions along with their BackgroundWorker helper and the now-unused using directives. Callers elsewhere probably call the readable names. So I rename the methods here to do_the_deadman and WDemoLicenseCounts and leave their bodies and documentation alone. That leaves exactly one definition of each.

Keeping both copies under different names would be the other option. I reject it because it leaves dead duplicates that could drift apart. Renaming the callers to _f13d3_ and _f13d6_ is also possible, but it touches more code for no gain. The parameter names differ between the two versions. The types match: an int, then lic with two out ints and a ref bool. Positional call sites should bind unchanged, but any call that uses named arguments will need checking.

A test should first pin down that the project builds. Beyond that, opening the same circuit and view twice should bring the existing window forward and not create a second one. Reloading a changed file should reassign every open window of that circuit and skip the placeholder entries for windows that are not open. Closing by file name should close only the windows whose file names match, ignoring case, and should spare the excluded circuit.